Symbol identifiers from the per-game slot enum sets are used as plain integers almost everywhere (array indices, sizes, comparisons against symbol image indices), so code is full of (int) casts. The QuickHitsBlackWhite reel highlight check should use its symbol identifier directly, like the other games, with identical behaviour.

In the reel loop, which starts at row 2 and runs below GetNumberOfVisibleRowsForReel, I compare GetSymbolImageIndex(reelID, i) against (int)QuickHitsBlackWhiteSlotEnums.SYMBOL_A to decide whether a symbol-A hit plays its sound and queues the chained fades. The same cast pattern turns up in the RobinHoodHD and ZeusII symbol tables, and those tables already size arrays with an uncast SYMBOL_COUNT in places. So the slot symbol identifiers are probably being moved to plain integer constants, and I want every call site to treat them that way. Once SYMBOL_A is an int, the cast is noise, not a compile error.

This means dropping the cast. A helper that converts enum to int would just keep the extra step alive. The behaviour depends only on SYMBOL_A keeping its numeric value, and I still need to check that in the QuickHitsBlackWhite definitions. A test should confirm that symbol-A highlights and sounds still fire on the same rows as before, and nowhere else.